The panel switching in GUIcontroller passes bare numbers, 0 and 1, to ShowPanel and HidePanel to pick the layer a panel goes on. A reader cannot tell what those numbers mean. It is easy to put a panel on the wrong layer without anyone noticing. The calls should say by name which layer they target: centre for the level-up and warning panels, top for the shop, mini-game room, wardrobe, buy-place and status panels. Which panel opens and closes, and on which layer, must stay exactly as it is.

Each branch in this part of GUIcontroller checks curentRoom and then shows or hides one panel on a layer given as a raw integer. The level-up band (20000 up to but not including 21000) and the warning band (21000 up to but not including 22000) use layer 0. The shop (above 1000 and below 10000), rooms 11, 12 and 112, and the status band (above 23000 and below 24000) use layer 1. Nothing ties 0 and 1 to a meaning. This is the same kind of magic literal the settings and WardrobeController code is moving away from, where string keys are being replaced by shared names on settings.

I plan to express the layer with FType.Center and FType.Top, cast to int, because ShowPanel and HidePanel take an integer. I am not changing their signatures here, since other callers would probably need a look. The condition that matters is that Center has the value 0 and Top has the value 1. If either mapping is off, panels silently move to another layer. I need to confirm the enum's values before relying on them. Every call in the block has to change together, so no 0 or 1 literal is left behind to mislead the next reader.

Behaviour should not change at all. The room bounds stay as they are, including the mix of inclusive and exclusive ends. A test should drive curentRoom through values at each boundary, such as 1000, 1001, 9999, 20000, 20999, 21000, 23000, 23001, 11, 12 and 112. It should check that each panel is visible only in its range and sits on the same layer index as before.